The shared helpers in Module1 have meaningless names like aq, ek, a, b and c, and Logger's methods are both called a. This makes call sites in the tag readers and decoders hard to follow: nobody can tell which call allocates, frees or logs. The helpers need descriptive names so the code reads clearly, with no change in behaviour.

Module1 holds a static ushort* scratch buffer that TextFrameDecoder fills while converting UTF-8 frames. It also has an allocator wrapping Marshal.AllocHGlobal and a null-checked free wrapping FreeHGlobal. The free shares the name a with the exception logger, and the logger has two further aliases, b and c, that simply forward to it. Logger exposes its singleton and its write-to-stderr method both as a. I'm giving each helper a name that says what it does: utf16Buffer, Allocate, Free, GetInstance and Write. The three logging aliases are identical in effect, so I'm folding them into one LogError instead of keeping three renamed copies. That keeps the "a, b and c alike" note from going stale.

Behaviour stays the same. The free still ignores null, allocation is still AllocHGlobal of size bytes, and logging still writes place, ": " and the message to standard error. Every caller has to move over. That includes RiffReader, AudioTrack, Id3Tag, TextFrameDecoder, and other Logger users. ByteOrder's a also becomes Reverse at the same time, and any remaining callers elsewhere still need a look. The build is the main check. A small test could confirm that LogError's output format is unchanged.